The access-permission helpers carry misspelled public names, "GeTypes" and "GeTypesEnable", which read like typos and make the API awkward to find and call. They should be called GetTypes and GetTypesEnabled. The access type table also repeats each bit value (1, 2, 4, 8) as a literal beside the AccessRules value it stands for, so the two can drift apart. Each type's bit should come from its rule. The row-mapping code should keep producing the same permission objects and should read the form tag in a clearer way. Stored permission values must keep their meaning.

Right now `AccessTypes` builds four entries. Each one gets a hand-written bit (1, 2, 4, 8) and, separately, an `AccessRules` member. `GeTypes` turns a stored int into the matching entries, in table order. `GeTypesEnable` gives one bool per table entry. The row mapper calls both on the Value column. The weak spot is the duplication: the mask that gets tested with & and the rule it belongs to are written down twice, so nothing keeps them in step. I would rather take the mask from the rule with `(int)AccessRules.X` than keep the literals and add a comment. That way the enum is the only source of truth.

The risk is that this only holds if View, Add, Edit and Delete really are 1, 2, 4 and 8 in the enum. If they are not, every saved Value would decode differently. I still need to confirm the enum's values before I rely on this. For the renames, `GetTypes` and `GetTypesEnabled` follow normal naming. These are public static methods, so I also need to search the project for other callers of the old names, such as forms that set checkboxes, and update them in the same change. The mapper's own calls get renamed here.

For FormTag I am replacing the `+ ""` concatenation with `.ToString()`. For a DBNull value both give an empty string. A true null, however, would now throw where it used to give "". So I should check what the data indexer actually returns for a missing tag. Tests should pin down that GetTypes(5) yields View and Edit in that order, and that GetTypes(0) is empty. They should also check that GetTypesEnabled lines up index by index with AccessTypes, and that each entry's bit equals its rule's integer value.